The control repeats the same three-step sequence whenever its backing bitmap changes size: keep the old bitmap, allocate a new one at the new size, then dispose the old one. This happens in the Width and Height setters and in at least two row-related methods. The duplication makes the disposal easy to get wrong in future edits. Behaviour must stay exactly the same.

Right now `_bitmap` gets resized in four places. The Width setter and the Height setter each compare the current dimension to the incoming value and rebuild the bitmap only when they differ. One row-related method does the same when its computed `height` differs from `_bitmap.Height`. The site below the start of `RemoveRow` rebuilds the bitmap unconditionally after adjusting `_listviewYOffset`. Every site keeps `_bitmap` in a temporary, assigns `new Bitmap(...)` with one dimension carried over from the current bitmap, and then disposes the temporary. That pattern is correct, but it is copied verbatim four times, so anyone who later adds a resize path could easily forget the dispose.

I'll pull the sequence into one private helper that takes both width and height. The width-only and height-only call sites then just pass `_bitmap.Height` or `_bitmap.Width` for the unchanged side. Those arguments are read before `_bitmap` is reassigned, so they still see the old bitmap, exactly as the inline code did. Each guarding comparison stays at its call site, and the unconditional call stays unconditional, so when a new bitmap gets allocated does not change. The setters still assign `base.Width` and `base.Height` afterwards. A test should check that setting Width or Height to a new value produces a bitmap of the expected size, that setting the same value does not allocate a new one, and that the previous bitmap ends up disposed.